The debug button that pushes all save data to the server is a cleanup candidate. Its handler name misspells "Server" as "Saver", the loading-canvas instantiation carries a cast that adds nothing, and the premium-gallery check compares against a bare number. The code should read clearly and state its intent, with no change in behaviour.

At the moment `Start` wires the button's click to `AllSaveDataForSaverFunc`. That name, and the string it logs, say "Saver" when the class is `DebugAllSaveDataForServer`. I'll rename the method to `AllSaveDataForServerFunc` and update the log text to match. The method is private and non-virtual, and I expect the lambda in `Start` is its only caller. That still needs a quick search, in case something reaches it by string such as `SendMessage` or `Invoke`. The generic `Resources.Load<GameObject>` already returns a `GameObject`, and `Instantiate` on it keeps that type, so the `(GameObject)` cast can go.

The loop unlocks gacha panels when `QGalleryTypeNum == 2`. That 2 is meant to mean the premium gallery. `StatusManager.GalleryNameEnum.Premium` is the name for it, so I'll compare against `(int)StatusManager.GalleryNameEnum.Premium`. This is only correct if `Premium` is actually 2 in that enum, and I need to confirm that before I change anything. Once it's confirmed, the only visible difference is the log text, and a manual press of the debug button should still send every nurie and unlock the same premium entries.